Two bitmap mask routines in the image-processing code still use a local row-pointer variable spelled `pRoww`. Their neighbouring comments use the same misspelling. One routine finds unset pixels that touch a set neighbour, and the other finds set pixels that touch an unset one. The stray letter makes the code look careless and makes searching for row-pointer handling harder. The name should be corrected to the ordinary `pRow` in both routines and in the explanatory comment, with no change in behaviour. This matches a wider effort to give local variables clear names.

Both routines take a pointer to the start of the mask buffer, then walk rows from `yMin` to `yMax` and columns from `xMin` to `xMax`. For each row they set the row pointer to `pMask + i * stride + xMin / 8` and start the bit remainder at `xMin % 8`. They test the current bit, plus the same bit one stride above and one stride below through that pointer. They check left and right neighbours with the coordinate-based `GetPixel(pMask, stride, x ± 1, i)`. When the remainder reaches 7 it resets to 0 and the pointer moves forward a byte. None of that logic is wrong. The only problem is the name `pRoww`, which is plainly a typo for `pRow`. It appears in the declaration, the per-row assignment, the three pointer-based `GetPixel` calls, the byte increment, and the comment that explains why the outer border is skipped.

I will rename the identifier everywhere it occurs in both routines and fix the comment so that it reads `pRow - stride` and `pRow + stride`. I am keeping this a plain rename. The code might also suggest folding the left and right checks into pointer-and-remainder form, or pulling the shared loop into one helper, since the two routines differ only in whether the condition is negated. Either would change code paths in a bit-level scan whose edge handling is delicate. That belongs in its own change, so nothing else moves: the bounds, the remainder arithmetic, the negations and the border handling stay exactly as they are.

Because `pRow` is a local in each method, the rename cannot clash with anything outside them. I still need to check that neither method already declares or captures another `pRow`, and the compiler will report any occurrence I miss. Other files are getting similar naming cleanups, such as the pixel and linear buffers in the 24bpp blend code. This file needs nothing beyond these two methods.

A rename should not change output, so the existing tests for these mask operations are what matter. They should still pass unchanged. If coverage is thin, a small test is worth adding: a mask where `xMin` is not a multiple of 8, with a set pixel near a byte boundary. It should confirm that each routine marks exactly the expected neighbour pixels. That pins down the remainder and pointer stepping the rename touches.